Callers of the device manager's GetDevice lookup compare its result against several unrelated status enums: DEVICE_PARSER_STATUS.OK, DeviceReturn.Ok, ErrorCodes.SUCCESS, ResultStatus.Success, FunctionErrorCode.None and kRequestSuccess. Success checks should be written one consistent way across the UI so they compare correctly, and the code is easier to maintain.

In this file, two places look up a RemoteDevice by MAC with dms.GetDevice(..., FormType.All). One is the loop over grid rows that reads the MacAddress cell. The other is the loop over ieee802Macs that queues network, HTTP, CA certificate and 802.1x information before the form opens. Both compare the result to DEVICE_PARSER_STATUS.OK. Other forms compare the same kind of call against different enums. So the return type of GetDevice and what callers expect disagree, and success can mean different things from form to form. I am standardising on Device.IDeviceFunction.FunctionErrorCode.Success. Certificate code already uses FunctionErrorCode to report device request outcomes, and those results get turned into strings for result messages.

The change here is only the compared value. Neither branch body changes. Elsewhere, every GetDevice caller must move to the same constant, and GetDevice itself probably needs to return FunctionErrorCode. Checks that used None or kRequestSuccess to mean "request sent" become Success. That matters most in the certificate flows. There, a non-Success return fails the row at once and clears SettingProcess, so a wrong comparison would fail every row or let one hang waiting for a callback that never comes. The SSL form's ServiceUnavailable and Unauthorized retry checks switch to System.Net.HttpStatusCode names. Leftover references to the old enums still need a search. A test should check that GetDevice returns Success for a known MAC and something other than Success for an unknown one.